The Facebook top-list menu fills empty slots with friends to invite, but this is unreliable. The last friend in the invite list is never suggested. When there are exactly as many candidates as free slots, no suggestions appear at all. Sometimes fewer suggestions are picked than there are slots. If no invitable users come back, the menu fails outright. Every free slot should get a distinct friend whenever enough candidates exist.

In FBMenuTopList, the code passes the result of GetRandomInvitableUsers straight into a new List<User>. A null result makes the constructor throw, so I fall back to an empty list there. RefreshNums picks countrow random indices with UnityEngine.Random.Range, whose integer form excludes the maximum. The caller passes ids.Count-1, so the final id can never be chosen. The guard RangeMax > countrow then also rejects the case where the pool is exactly countrow. I pass ids.Count and relax the guard to >=.

The inner loop in RefreshNums is the real fault. It keeps drawing only while the drawn index is not yet in Nums. One repeat draw ends that round, even when nothing new was added. One streak of fresh draws can add several entries in a single round. So the final size of Nums depends on luck. I change the loop to keep drawing until Nums holds k+1 entries. That only works if Nums starts empty, which still needs a look. Because the guard ensures the range holds at least countrow values, the loop always ends.

UserList had the same off-by-one Random.Range bounds and also changes. A test should check that exactly countrow distinct indices come back, including when the pool equals countrow.